The battle scene that is built entirely from code still does not play a full turn. Several weapon classes fail on spawn because the children they look up on their prefab are absent. Shots fly with the wrong arc. The ropes lack the point their HP bar and incoming shots aim at, and lack the material their wear stages use. A shot that misses falls forever and holds the turn open. The enemy AI can also throw while ranking tactics with equal weights. I want a generated battle that runs turn after turn without errors, even though the art is still missing.

GameManager builds the whole battle itself. It creates the trees, the ropes, and one template per weapon id, where the weapon class is added by name to a bare prefab. Its setup only creates the helper objects it knows about, such as EnemyAI and NetSync. SetLayerCollisions configures the layer matrix but leaves gravity at Unity's default. UpdateStoneFlying keeps the turn in its flying state while CurrentWeapon exists or a flying Weapon remains, until MAX_FLY_TIME expires.

Each failure comes from something the project's prefabs and settings would normally provide. Several weapon classes look up a named child on their own object during startup: FeiBiao and ZhangLang look for "parent", the spinning and animal weapons look for "icon", HeMaWeapon and LaoShuWeapon look for "offset", XiongMaoWeapon looks for "sprite", and YeZhuWeapon looks for "light". On a bare prefab those lookups return null. Rather than guard every weapon class, I will keep a table in GameManager that maps each class name to the children it expects. When the template is made, it gets blank placeholders from Placeholders.Make. This keeps the workaround in one place, so the weapon code stays as it would be with real art.

Gravity works the same way. Weapon.SetVelocityCOE scales launch speed by the square root of gravity divided by 30, so the tuning assumes the project's gravity of -30. I will set Physics2D.gravity to (0, -30) in SetLayerCollisions, next to the layer matrix, because both stand in for project settings. The ropes' wear stages draw their material from MaterialManager. If none exists, I will create one with a plain Sprites/Default material, just as EnemyAI is created. Each rope also gets a "mid" child at its own position, because GetBodyTrans aims the HP bar and shots there. I will also drop the block that filled DisplayRopeObj.bones from bone1 to bone3 on the display object. It only patched up the prefab's setup, and whether DisplayRopeObj copes with its bones unset still needs a look.

For a missed shot, I will set a FIELD_FLOOR_Y of 0, well below ROOT_Y at 40. In UpdateStoneFlying, once CurrentWeapon drops below that floor, I destroy it and clear the reference, and the existing flying check then lets the turn move on. The alternative is to wait for MAX_FLY_TIME, which works but makes every miss stall the game. One edge case remains: the floor check covers only CurrentWeapon. Any other Weapon still in the scene keeps the flying condition alive through HasFlyingWeapon, so that path still depends on the timeout.

Another file, AITacticManager, needs a fix as well. Its tactic sort uses a comparer that never returns 0. A comparer like that can make List.Sort throw, for example when an element is compared with itself. Once the AI can take a turn in this scene, that exception blocks it, so I will switch to rate.CompareTo. The order stays ascending, with the heaviest candidates still at the end of the draw range.

A test should build the scene from nothing and check several things. Every weapon id's template should carry the children listed for its class. Physics2D.gravity should read (0, -30). A MaterialManager should exist with a non-null Item. Each rope should have both "up" and "mid". A weapon placed below y = 0 should be destroyed, and the state should leave flying before MAX_FLY_TIME. Finally, sorting tactics whose rates include equal values should not throw.